Score note lines never load. A ScoreItem built from a tab-separated line keeps all its defaults unless the line starts with "header", so every real note line is dropped and header lines are treated as notes. Note lines should be parsed into note value, octave, beats and lyric, and header lines should be skipped. Separately, sharps and flats print as "4,5" under cultures such as German. Half-step values should always use a point, so they match the numbered-note keys the rest of the pipeline looks up.

The string constructor of ScoreItem splits on tabs. It then parses only when field 0 equals "header" and MusicUtility.CheckScore passes. After that it sends field 0 to ParseNoteKey, field 1 to ParseNoteOctave and field 2 to Convert.ToSingle. The condition is inverted. A header line's field 0 is the word "header", not a note key, so at best it would reach ParseNoteKey as garbage. Meanwhile real lines like "4.5\tH\t2\t你" keep their defaults. The nearby comment says field 0 is the "header" text going to ParseNoteKey, which only makes sense under the bug. I negate the test so non-header lines parse, drop that comment, and reword the summary to match.

ToNoteValueString formats the sharp and flat values by adding or subtracting 0.5 and calling plain ToString. That uses the current culture, so de-DE gives "4,5". These strings are meant to match the NumberToPitchOffset keys, which are written with a point. I format with CultureInfo.InvariantCulture here rather than changing the keys or the thread culture, because the keys are fixed text and the caller's culture should not leak into lookups. The natural and rest cases produce whole-number strings, so I leave them alone. ToNoteString in the note class has the same ToString pattern and needs the same invariant fix. Its rest output should probably be "0" too.

Tests should run a small score through MusicScore and check several things: four items come out of four note lines, the header is skipped, and the rest reads as Notation.Rest. The sharp 4 should give "4.5", OctaveSign.H, 2 beats and the lyric 你. A second test sets CurrentCulture to de-DE and asserts "4.5" still comes back, restoring the culture in a finally block.